The track profile class no longer builds against the current helper APIs, because its lock check counts saved profiles in a way the file listing no longer supports. It needs to build again while a folder holding four or more saved .shmtp profiles still marks the track as locked.

Today TrackProfile asks FileOP.GetFilesWithExtension for the "*.shmtp" files under the game, track and length folder and reads files.Length. If that count is at least 4, it sets IsLocked, the same as an explicit track.lock file would. Other helpers and signatures across the motion code are changing alongside this. The listing result here probably no longer exposes Length, so this check stops compiling. I also need the class to be partial, probably so that another part of TrackProfile can live in its own file. That other part still needs a look to make sure it does not clash with members declared here.

The smallest fix is to count the results through LINQ with Count() and bring in System.Linq. That works whether the listing comes back as an array, a list or a lazy sequence, and I don't have to tie this file to the helper's concrete return type. The threshold of 4 and the >= comparison stay exactly as they are. A test should pin down the boundary: three saved profiles leave the track unlocked, and four lock it. If the listing is lazy, Count() enumerates it once, which is fine here.